The claimed-file helpers only work on Windows. Off Windows, looking up the current identity goes through the Windows identity API. That API is not supported there, and the exception it raises is not one the existing handler catches. The claim-name and refused-name patterns also rely on a regex form that the non-Windows build probably cannot provide. The client needs to run off Windows as well, for example under Mono. There, a claim should carry the user name as its identity, and claim names should parse exactly as they do on Windows today.

Today the identity helper returns the SID from WindowsIdentity.GetCurrent().User?.Value, falls back to Environment.UserName, and catches only UnauthorizedAccessException and SecurityException. Off Windows, that call most likely throws a platform-not-supported error rather than either of those, so it escapes the handler instead of falling back. The two patterns, ClaimName and RefusedName, are declared as GeneratedRegex partial methods. The same project is being made to build and run off Windows; the single-instance code is also gaining a non-Windows path because named mutexes are per process under Mono. The generated-regex route is probably not available in that build, so these declarations have to change too.

For identity, I keep the shape of the expression and guard the Windows call with OperatingSystem.IsWindows(). Off Windows it yields null, so the existing ?? Environment.UserName fallback takes over. I prefer this to widening the catch. A catch would still make the unsupported call every time, and it would silently hide a real failure on Windows. The guard states the intent directly and keeps the catch as it is. The single-instance scope name gets the same guard, so both places agree on what "current user" means on each platform.

For the patterns, I turn each one into a private static readonly Regex field. It is built once with the same pattern text and the same options: CultureInvariant | IgnoreCase for both. Every call site changes from ClaimName() and RefusedName() to the field names. That covers IsClaim, Describe, OriginalOf and IsRefusedName. The matching semantics do not move. The id and time groups stay optional together, so an older claim name without them still parses with null Identity and ClaimedAt. Upper-case hex digits still match through IgnoreCase. The class can stay partial; nothing requires dropping that. The URI command's SafeName pattern gets the same treatment in its own file. Other GeneratedRegex uses in the project still need a look, though CupsArguments appears to keep its SafeName() method form.

Tests should pin down that NameFor output round-trips through IsClaim, Describe and OriginalOf. They should check that a name without the id/time groups still gives a pid with null Identity and ClaimedAt, and that an upper-case hex claim is recognised. IsRefusedName should accept ".refused.cprint" and ".refused-N.cprint" and reject other names. On a non-Windows run, the identity should equal Environment.UserName rather than throw.